The win screen shows up as soon as the last question has been asked, while it is still open for an answer. It can also show at the same moment as the lose screen. Winning should only happen once the final question has been closed out, and never alongside a loss.

In RoundController, the end-of-round check turns on the lose screen when strikes run out. Right after that, a separate if shows the win screen whenever questionsLeft.Count is zero or below. Because the last question leaves questionsLeft the moment it is asked, the win fires while the question is still live. It also fires on the same tick that a strike ends the round, so both screens show together. I'm making the win branch an else of the lose branch and also requiring currentQuestion to be -1. That value probably marks "no open question", though I should check it is reset on every path that closes a question.

The old test set questionCount to 2 and looked at timing plus a check that the lose screen stayed hidden. It needs to pin two scenarios instead. First, with one question, the bubble is open and the win screen is hidden until the player answers; after answering, win shows and lose does not. Second, with maxStrikes set to 1 and the question left unanswered, lose shows and win does not.